Touch scrolling in the list view speeds up the longer the game has been running, so it becomes unusable after a while. List rows also start out slightly offset and are not spaced evenly. Scrolling should feel consistent at any point in a session, and rows should line up cleanly.

In the TouchPhase.Moved branch, the scroll offset is the drag delta multiplied by Time.time times 0.016f. Time.time counts up from the start of the game, so the same swipe moves the list further and further as the session goes on. What I want is a per-frame scale. Dividing by 0.016f (about one frame at 60fps) with touch.deltaTime makes a normal frame's drag map about one-to-one. I use touch.deltaTime rather than Time.deltaTime because it measures the time since the touch last changed. Whether a multiplier of roughly 1 feels right on a real device still needs a check, and so does a first Moved event with a small or zero deltaTime.

The row layout loop adds i, which starts at 13, into each row's y, so every row is pushed down. Using only iconCount*82 puts the first row at 0. The visibility test against scrollPosition and scrollViewRect.height stays the same. A test should check that equal swipes early and late in a session scroll by the same amount, and that row iconCount sits at iconCount*82.